The mapping DB provider asks the connection factory for an accessor using `DBN.FINIQDB`. That name doesn't fit the set of database names the other providers are moving to. It also carries `using` directives that nothing in the file seems to need. The connection should be requested under the definition database name, which matches the `Login_RM_Map` and `RM_Group_Master` tables the query reads. The file should then build cleanly alongside its siblings.

Right now the query method gets its accessor with `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(SVCLib.Core.DB.DBN.FINIQDB)`. The SQL it builds, though, qualifies every table with `PELRORIO_DBN.Instance().DefinitionDBName`. Elsewhere the providers are converging on a few named members: `DefinitionDBName`, `DCDDBName` and `CustomerDbName`. They are replacing older ones such as `DBN.DefinitionDB`, `DBN.Definition`, `DBN.DBN`, `DBN.Default` and `DBN.TradeAPP`. So I'll request `DBN.DefinitionDBName` here, which lines up with the tables the query uses. I'll keep the fully qualified `SVCLib.Core.DB.DBN` form rather than rely on the `using` for that namespace. I still need to check whether `FINIQDB` remains defined anywhere else; probably it is going away.

I'll also drop the `using` lines for `PelroRio.NDLib.Core.Data_Access` and `PelroRio.SVCLib.Core.Mapping.BC`, since they appear unneeded. This mirrors the pruning in the sibling files and avoids depending on namespaces that may be trimmed. Before removing them I'll confirm nothing in this file resolves through them. A useful test is that this method compiles and obtains a working accessor for the definition database, and that its `SELECT DISTINCT LoginID` still returns the same logins.